The guard equipment presets only reflect what was equipped during the current session. When a character is opened, the parts its server record already holds (head, body, arm, waist, leg and so on) do not show up in the preset. Each preset should start from the character's saved equipment, with empty slots left empty, so the screen matches what the server keeps.

Today GuardPresetController keeps each preset's parts in memory. It can tell whether an item is already equipped in an enabled part, and it can post a preset to the server through CommHandler.ChangeEquip. Nothing fills those parts from the character's details, so a preset only holds what was equipped in this session. The palettes get a matching load from the character's palettes, and the tests now open the screens from the lobby so the data is read first. The guard side needs the same thing. I'm adding a load that takes a palette index and the character's Equip record. It reads equip_part0 through equip_part5 into the preset's parts in order. A value of 0 is an empty slot, so that part is disabled, and any other value enables the part with that item number cast to long.

If the Equip record is null, I treat every slot as empty rather than leaving stale parts behind. The six-entry slot array assumes PartNum is at most six, which needs a check against its value. Where this gets called when the character's details arrive still needs a look. A test should show that saved equipment appears in the preset and that zero slots come out disabled.